The engine test suite repeats the same "build a chicken from its XML" code in several test classes, each with its own copy of the XmlDocument load plus SetFromXmlNode. Some theories also carry cases that add run time without checking much beyond their neighbours. I want one shared way for every engine-based test to read a chicken from XML, and a leaner set of cases, so the suite is easier to maintain and quicker to run.

In AbilityTests, Fighter builds an XmlDocument, calls LoadXml on the chicken markup, creates a Chicken(false) and calls SetFromXmlNode on the document element. ViewerTests has a private Read doing the same thing, and FightTests has its own Read that goes through MEData.LoadXML instead. I will put one protected static Read on EngineTest, using MEData.LoadXML like the FightTests version, and delete the private copies. Fighter in AbilityTests then just passes its string to Read. FightTests derives from ServerTest, so I still need to confirm that ServerTest inherits from EngineTest. If it does not, those calls will not compile. Any file that no longer uses System.Xml should also drop that using.

While I am here, I will trim cases. ConditionComparesTheOwnersBuffAndIsReverted keeps operators 0, 2 and 9, which still cover both a firing and a non-firing result. AccessoryTriggerMatchesTheCurrentWeapon loses the mismatched-type row, but the mismatched-subtype row still covers a failed match. The bracket theory keeps only the 8-entrant case. I also plan to drop the doping, hit-sound and chicken round-trip facts from RulesTests, so I should first check whether that behaviour is covered elsewhere. The Read-based tests that remain should pass unchanged, which shows the shared helper parses chickens the same way the old copies did.